The abnormal attendance form fails when it builds the per-day detail. The stored shift IDs are GUIDs, but the per-day detail logic treats each shift ID as a number and fails on them. The same form can also throw while recoloring its grid after a filter change, because some rows have no bound data row behind them. What's wanted is for the abnormal attendance report to build and display its per-day detail against the real database. Shift references must stay consistent across holidays, weekly schedules, work times, service dates and the shift list itself, and the grid should be recolored without errors.

The data-loading routine gathers several tables from the managers (holiday, weekSched, workTime, serviceDate, service and others). It passes them through Alias to add the column names the per-day detail code expects. Right now serviceDate gets a SerGrade column copied from SerID, and SerID is left as whatever the database stores, which is a GUID string. The per-day detail fragment converts the shift ID with Convert.ToInt32, so any real data breaks it. Separately, the filter handler casts each row's DataBoundItem straight to DataRowView. A row with no bound item, probably the new-row placeholder or a row left over between filter changes, makes that cast or the indexer blow up.

I could rewrite the detail fragment to key on strings instead. But it is shared logic that relies on numeric shift IDs, and it is safer to adapt the data feeding it. So after all the tables are loaded I map each GUID to a small integer: the shift's position in the service table plus one. In holiday, weekSched, workTime and serviceDate, every row whose SerID matches a shift has it replaced by the index of the matching service row plus one. The service rows themselves are renumbered only after that, because the lookup needs the original GUIDs. I escape single quotes in the Select filter. Rows whose SerID matches no shift are left unchanged. Those would still fail the numeric conversion if they contain GUIDs, and that probably needs a look.

The SerGrade alias on serviceDate has to move after the remap. Otherwise it would copy the GUID, not the new number, and the two would no longer agree. Writing an int into a SerID column requires that column to accept it. If any manager returns it typed as Guid, the assignment fails, so the column types of those tables need checking. In the grid loop, a safe cast with a null skip is enough, since a row without data has nothing to color.

A test should load shifts with GUID IDs and check three things: every dependent table ends up with matching integer IDs, SerGrade equals the new SerID, and the day detail builds. It should also apply a filter while the grid has an unbound row, with no exception.